When TestPlan.Clone fails, the plan being cloned quietly loses its DBModel: the next read returns a fresh empty model instead of the one it had. A failed clone should leave the original plan's DBModel exactly as it was, whether or not cloning succeeds.

Clone reads DBModel into a local, and going by the existing comment it leaves the property null while XmlHelper serializes and deserializes the plan. Only after a successful round trip does it assign the model to the clone and then restore it on this instance. If Serialize or Deserialize throws, the catch swallows the exception and the restore line never runs. DBModel stays null, and the lazy getter later hands back a new empty model, so the caller's plan loses its data without any error.

I'll read this.DBModel into originalDbModel before the try and move the restore into a finally block. That covers the success path and every failure path at once. Restoring inside the catch instead would duplicate the assignment and could still be skipped by a future early return. Reading the property outside the try still goes through the lazy getter, so a null model is materialized there first. The catch stays empty and Clone still returns null on failure, so callers keep their null check. A test should force serialization to throw, then assert that Clone returns null and that DBModel is the same reference as before the call. A second test should check that on success the clone gets the model and the original keeps it.